The public Zoom(bool zoomIn, int Value) methods on the image panel and on the previewer control carry interop marshalling attributes. Nothing calls them across a native boundary. That clutters their signatures for managed callers and pulls in an unneeded interop namespace. The attributes and the namespace should go, with zoom behaviour unchanged.

Both Zoom methods mark their zoomIn parameter with MarshalAs(UnmanagedType.U1). That attribute only means something when a method is called through P/Invoke or COM interop, and these are ordinary managed methods on WinForms controls. In the image panel, Zoom works out a center from Position and src and then adjusts the zoom factor. In the previewer control, Zoom just forwards to ImagePanelControl1.Zoom. For managed callers the attribute has no effect, so it is noise. It is also the only reason either file imports System.Runtime.InteropServices. That is probably true, but I should confirm nothing else in either file uses that namespace before dropping the using directive.

I'll remove the attribute from both methods together so the forwarding signature matches the panel's. I'll also drop the using directive in each file. The parameter types, names and method bodies stay exactly as they are, so callers in C# and other managed code compile unchanged. It is still worth checking whether any COM-visible exposure or type library relies on U1 boolean marshalling for these methods. A simple check that zooming in and out through the previewer still changes the panel's zoom the same way is enough to pin this down.